The retrim routine decides whether to send the retrim command by checking a cached register value. That value may be stale from an earlier run, so retrim can proceed without this run's reference data being acknowledged. Retrim should run only after this run's acknowledgement. When the acknowledgement never arrives, the user should see a clear failure message.

Right now the gate before the retrim command tests `_bma55xMMP[0x78] == 0x0C` on the cached register map. The polling loop above already breaks out early when it reads the acknowledgement. If it runs out, the cache still holds whatever was last read. That may be a 0x0C left over from an earlier session, so the gate does not really reflect this run. The loop counter `i` already carries the answer. Finishing with `i < 10` means the loop exited early on an acknowledgement, so I'll gate on that and not re-read or trust the cache. I need to confirm the loop's bound really is 10 and that `i` isn't touched between the loop and the check.

Today a missed acknowledgement falls through silently. I'll add an else branch that sets `lblresult.Text` to a failure message. The hwinterrupt_map restore to 0x23 stays after the if/else, so it still runs in both cases. A test should cover two cases. An acknowledgement on an early iteration should send the retrim. No acknowledgement within the loop should skip the retrim and show the message, even when the cache holds 0x0C.